When the data fetch fails, the error logged through ActiveDatabase.ErrorAdd carries the message "Can not get data!" hardcoded in English. Users of other interface languages get untranslated text. The message should follow the session's chosen interface language, with English as the default.

When the query call fails, the code passes a literal English message, "Can not get data!", to ActiveDatabase.ErrorAdd. It passes it along with the tools' error number, description and command, plus the assembly, class and method names. The message never changes with the user's interface language, because nothing on the database object records which language is active.

I want the text to come from a shared table indexed by message number and language. A per-call lookup or resource file would be heavier than this codebase needs right now. The table has to hold the existing English text at entry 17, column 0. The database object needs an integer CurrentUILanguage field, which defaults to 0, meaning English. The call site converts it with Convert.ToInt16 to index the array. The table currently has only one language column, so any value other than 0 would throw an index error. That needs a look wherever the language gets set. A test should force the failure path and assert that the logged message is "Can not get data!" with language 0. The other ErrorAdd arguments should stay unchanged.